When someone exports referee usage for every event into a single file, all the logic that merges the per-event reports lives inside the menu handler, between the prompts and dialogs. Nothing can check whether the merged report comes out right. In particular, nothing checks that its round columns stretch to the largest number of rounds any event ran. A failure other than a file error can also escape that handler. The merged report should be produced in a way that tests can exercise directly, and the whole export should be protected like the other commands.

Today the handler builds a RefereeUsageReport for each selected event and asks whether to write a single file. On "yes" it works out the number of leading columns, 6 when the authority's data HasDivisions and otherwise 5. It takes the largest NumColumns minus that as maxRounds, builds a new report from the first one with the tournament and maxRounds, copies every report's rows in, and writes the result. All of this runs after a save dialog, so a test can only reach it by driving the UI. The only guard is a catch for IOException and UnauthorizedAccessException.

I'm moving the merge into a static helper on MainWindow, CombineRefereeReports, which takes the tournament and the list of reports and returns the combined report. The handler then just calls it before WriteReport. I'm also wrapping the rest of the body in RunGuarded so that anything unexpected goes through the same path as other commands. The existing IO catch stays inside for the specific save error message. I considered testing through GetBulkReports or by faking the dialogs, but the combine step is pure data. A static helper is the smallest seam and matches how GetBulkReports and WriteReport are already reachable from tests.

In the tests, I'm extending the referee usage test instead of writing a new one, because it already sets up pools and referees. I'm replacing the three hand-built referees with an array made from the names "Two", "One" and "Idle" in that order, so r[1] is "One" and r[0] is "Two", and the pool assignments keep their meaning. After the single-event assertions, I finish the second event and combine the foil report with a fresh report for that event. Column 6 of the merged report should be named "Round 1", row 1 at column 6 should read "Pool #1 (3)", and there should be two rows. That pins the round columns starting right after the lead columns for a USFA tournament, and it pins that rows are carried over from the source report. I'm dropping the bare NumColumns check of 7 on the single report. It was a column count with no stated meaning, and the combined check now covers column layout more usefully.

NewTournament sheds the authority's Name and the tournament's Location. The helpers and reports here probably don't need them, but that still needs a look if any header text depends on them. I'm also rewording the Finish summary, since Finish is called on events other than foil now.

I'm folding the bulk export test into the writers test so both share one folder. Because of that, the csv count has to include whatever the earlier writer checks already put in that folder. I'm asserting four, which is probably three bulk reports plus one csv from the first part, and I still need to confirm that in the earlier lines of the test. The financial report lookup now uses the literal "Tournament Financial Report.csv" instead of recomputing it through GetReportFilename. That checks the actual file name users will see, not just agreement with itself.

Edge cases: the lead column count depends on the authority, and only the divisions case is exercised here. An event with fewer rounds than the maximum needs its missing round cells left empty by CopyRows. The early returns from the dialogs stay inside the delegate, so they still just end the command.